The activation dialogs (licence expired, activation cancelled, activation successful) are three copies of the same form. Each has its own designer file and the same close and bring-to-front handlers. Only the text differs. Keeping their layout and behaviour in sync means editing every copy by hand. I want one shared dialog, with each message keeping its current wording.

Right now LicenseExpired is a partial Form with its own InitializeComponent. The designer sets its title "Licence Expired", the heading and the message. ButtonClose_Click closes it, and LicenseExpired_Shown calls BringToFront because it has no owner. ExitWorkflowForm and ActivationSuccessfulForm repeat this almost line for line. I'll turn LicenseExpired's designer file into a generic MessageForm and strip the literal texts out of it. MessageForm gets a protected constructor that sets Text, LabelHeading, LabelMessage and ButtonClose from its arguments. After that, LicenseExpired becomes a small non-partial subclass that passes its four strings to the base constructor.

I'm choosing subclasses over one form built at each call site. That way the existing callers keep constructing the same type names, though I still need to check them. The other two forms' designer files and resources have to go, and the project file needs updating. A test should check that each dialog's title, heading, message and button text match the old wording, and that Close still dismisses it.